In the serializer library, several methods build an object or fetch a value, put it in a local variable, and then return that variable on the next line. Static analysis flags this, and it adds noise when reading the code. Please tidy this up across the serializer code so each such method returns its value directly, with behaviour unchanged.

In this file the method that reads the capability description builds a PCMCapabilityDescription with an object initializer, stores it in a local named capability, and returns it. The initializer sets PCMObjectTypeName, Parameters and FunctionBlocks, the last from ReadAndParseFunctionBlocks(document). The namespace-reading helper calls nav.GetNamespacesInScope(XmlNamespaceScope.All), assigns the result to an IDictionary<string, string> local, and returns that. Neither local is used for anything else, so returning the expressions directly changes nothing. The order of evaluation inside the initializer stays the same, and so does the MoveToFollowing call that puts the navigator on the root first.

The same pattern appears in two other serializer classes, where ReadParameterConfiguration wraps a DefaultParameterConfiguration in a local before returning it. I will fix those the same way so the library is consistent. Because this is a pure refactor, I add no new tests. The existing serializer tests for capability parsing and parameter configuration reading should pass unchanged, and that is what confirms the edit is safe.